The handheld app has no way to move stock between stores. Staff need to create an outgoing transfer to another site and add, edit or remove product lines on it. They then need to send it, so that the server records the transfer and its quantities.

The data-layer interface exposes lookups for suppliers, pack sizes and the PLU-to-supplier link, but it has nothing about transfers. So the new transfer pages have no contract to program against. I'm adding six members to the interface. They list candidate destination sites, list transfers for a site and type, load a transfer's lines, fetch or start a line for a scanned PLU, save a transfer, and commit one by ID with an operation string. Keeping these on the interface means the pages go through it like every other feature, not straight to the stored-procedure code.

Every implementer has to gain the same members. The wrapper only forwards to the inner data layer. The concrete layer calls procedures such as PDAXFERSITES and PDAXFERLIST, and it returns empty lists when a call fails. Any other implementations, such as test fakes, probably need a look too. Tests should pin down the full flow. Creating a transfer to ST002 must store the right from and to sites. Scanned units and outers must be saved per line. Sending must set the status to 1 and drop the transfer from the list, and editing or removing lines on an open transfer must persist.